The check that builds the clause text for a contract's detail results fails in three cases. A product with no Elementarprodukt entries throws right away, so the text fallback for an unnamed product is never reached. A long clause text with "Abweichend" at its very start, or one place after, crashes the split. Identical clauses are listed twice whenever the first copy was stored in its shortened, split form. The check should run for all of these inputs and list each distinct clause exactly once.

At the start of the check, the code reads `_produkt.Elementarprodukt[0].Bezeichnung` with no count check. An empty list throws there, so the later "Count > 0" tests always pass and the "Eine <produkt>" branches can never run. I want to guard that read and fall back to an empty string. An empty name already feeds the existing `String.IsNullOrEmpty(produkt)` branch, which sets tg6, and the later count tests then pick the right text form. That is the least change. I am not adding an early return, because the rest of the method should still produce a result.

The duplicate check looks for `KlauselTextLang` in `klauseln`. A clause split at "Abweichend" is added only as its part before the word, so that list never holds the full long text. A later identical clause is therefore split and added again. One option is to keep a second set of seen long texts. Instead I ask whether any detail result earlier in `DetailPruefergebnisse` has the same `KlauselTextLang`, using TakeWhile up to the current element. This decides on the source text, not on what was stored. One thing to check: TakeWhile stops at the first element that equals `klausel`. If the same instance appears twice in the collection, the second one would see only the elements before the first copy and be added again. The check also depends on the collection being enumerated in the same order by the outer loop and the inner lookup.

The split computes the length as `IndexOf("Abweichend") - 2`. When the word is at index 0 or 1, that length is negative and Substring throws. Clamping the length with Math.Max(0, …) makes the part before the word an empty string. An empty string then joins `klauseln`. That seems acceptable, but it may be worth filtering later. `_awdText` is computed as before. I will update the comments next to each of the three spots so they describe the new behaviour.

Tests should cover these cases:
- An empty Elementarprodukt list runs through and takes the tg6 path.
- A long text beginning with "Abweichend", and one with a single character before it, splits without error.
- Two detail results with the same split text yield one entry in `klauseln`.
- Two detail results with the same unsplit text yield one entry in `klauseln`.
- Distinct texts are all listed.